The preview timing tracker should build and behave the same on every framework the add-in targets; its median calculation currently relies on array range slicing. Callers that time a single read should not have to pass an item count of one.

PreviewTimings keeps a ring buffer of recent read times in _recent. The median sorts the first Math.Min(Reads, RecentReads) slots and takes the upper middle entry. It gets those slots with the range slice _recent[..n]. That syntax probably needs runtime support that not every framework target provides, so the build can break or drag in a polyfill. Enumerating the first n entries with Take and then OrderBy gives the same items and ordering, and it skips the intermediate copy. The empty case still returns 0, and an even count still picks sorted[Length / 2].

Add(kind, startedTimestamp, items) also gains a default of items = 1. Most reads time a single element, and existing callers that pass a count keep working unchanged. A test should check the median for an odd count, an even count and a buffer that has wrapped past RecentReads. It should also check that Add without a count records one item.